The test that covers hardware identification only checks that the PowerShell-based MAC lookup returns well-formed 12-digit uppercase hex addresses. Nothing checks the network-interface MAC lookup or the MAC part of the hardware bytes against the adapters the environment actually registers. The test should confirm that both report exactly the registered adapters' addresses, so a regression in either path gets caught when running under Mono on Linux.

Today the test asserts that GetMacAddressByPS yields strings matching ^[0-9A-F]{12}$, and it compares GetHardWareBytes results for the Disk and CPU parts. GetMacAddressByNIF and the HardWarePart.Mac bytes get no direct check. I want ground truth that is independent of the code under test. In this setup, a stub script writes the PCI adapters into Mono's registry under the network class key {4D36E972-E325-11CE-BFC1-08002BE10318}. So I open that key through Registry.LocalMachine and take its subkey names. I treat each name as an interface name and read /sys/class/net/{id}/address. I trim the value, drop the colons and uppercase it, which gives the same format the helpers return.

I compare the two sets after sorting both, because the enumeration order of the registry and of the interfaces is probably not stable. If the key is missing I fall back to an empty array, so the test then expects GetMacAddressByNIF to return nothing. That beats a null-reference failure. For the Mac hardware part, I decode the bytes as UTF-8 and check that each registered address appears wrapped in <string>…</string>. This assumes the part is serialized as a list of strings, which still needs a look. If a registered id has no sysfs entry, reading it throws, and I accept that as a clear setup failure. This needs System.IO and Microsoft.Win32 imports.